In the Scene setup code that measures the grid, the two corner transforms are called trans1 and trans2. That makes the GridWidth and GridHeight formulas hard to read and easy to get backwards. Give them names that say which corner each one is, with no change in behaviour.

The setup finds two scene objects, "LeftTopGrid" and "RightBottomGrid". It keeps their transforms in trans1 and trans2. It takes LeftTopPos from the first one. Then it divides the x and y distance between the two by ColCount - 1 and RowCount - 1 to get GridWidth and GridHeight. The math is right, but a reader has to look back at the Find calls to learn which transform is which corner. I will rename the locals to leftTopGrid and rightBottomGrid, to match the object names they come from.

This is only a rename. The Find strings, the Mathf.Abs calls and the divisors stay the same. So does the existing comment about a missing object giving null and then throwing on .transform. I can keep the locals rather than inline the Find calls, because each transform is read more than once. No test should change its outcome. Any existing check on GridWidth, GridHeight and LeftTopPos for a known pair of corner positions should still pass unchanged.